ClaudeRunSteering and PiRunSteering each carry an identical hand-rolled copy of the same lock-guarded writer slot: attach a writer while a run is live, detach it afterwards, and under the lock grab whichever writer is current when a steer arrives. The two copies can drift apart, and every new provider would need a third. The locking and not-running behaviour should live in one place, while each provider keeps its own result vocabulary and its public behaviour stays the same.

Today each steering class holds a _gate object and a nullable _writer delegate. Attach and Detach set and clear the delegate under the lock. SteerAsync copies the delegate out under the lock and returns NotRunning if it is null. Otherwise it awaits the writer outside the lock and maps true to Delivered for Claude or Accepted for Pi, and false to NotRunning. I want to pull the gate, the delegate and the snapshot-then-invoke step into one small internal class that both providers share. Its write method returns a nullable bool: null means no writer was attached, and otherwise it is the writer's answer. Each provider then tests for == true, so null and false both become NotRunning, just as before.

I am not making the shared class generic over the result enum. The mapping is one line per provider, and the enums differ in meaning (Delivered versus Accepted), so a tri-state bool keeps the helper free of provider concepts. Exceptions thrown by the writer must still reach the existing catch in SteerAsync unchanged, so the helper does not catch anything. The writer keeps being invoked outside the lock, which matters because it awaits I/O. A test should cover three cases for each provider: no writer attached gives NotRunning, a writer returning false gives NotRunning, and one returning true gives Delivered or Accepted. It should also check that calling Detach after Attach goes back to NotRunning.